In the enemy helicopter's movement update, the local that holds the slow-time vertical speed is named `b`. That makes the code hard to follow next to the comment about ±0.75 and ±1.5 speeds. I want it given a descriptive name, with movement behaviour left exactly as it is.

Each frame, the helicopter's update derives a base vertical speed from the sign of `verSpeed`. It is -0.75 if `verSpeed` is negative, 0.75 if positive, and 0 otherwise. It then sets `horSpeed` to 1 or 0.5 depending on `Player.instance.isSlowTimeOn`. `verSpeed` becomes that base speed doubled, or the base speed itself in slow time. The base value is the slow-time speed, but the name `b` says nothing, so the reader has to work that out from the comment.

I'll rename it to `slowVerSpeed`, since it is the slow-time magnitude with the direction kept. The other option would be to rename it after the normal speed and halve it in slow time instead, but that changes the arithmetic for no gain. A pure rename keeps the zero case, where a stationary helicopter stays at 0. The variable is local, so nothing else in this file needs updating. No test is needed beyond checking that vertical movement is unchanged in both time modes.